The existing mission tests cover only loading and saving, so nothing proves that a mission can actually be played end to end with the shipped tables. A mission needs to be exercised the way the program runs it. The player's keys should steer, fire, lock a target and turn the view. AI mechs should pick up their scripts and move. An order given from the star command menu should reach the AI mate. Regressions in input binding, AI scripting or the command menus would otherwise go unnoticed until someone plays a mission by hand.

The current MissionTests class checks mission loading and saving, down to asserting that a saved file has a line starting with "Lux". It never plays a mission frame by frame. The pieces that matter in play are the input map, the game keys, the AI script interpreter, the lock logic and the command menus. Unit tests touch some of these in isolation, but none of them runs together in the real scene with real tables. I want a second test class that stands up a playable mission through the full program path and drives it with keys.

The fixture side is handled by MissionInstall.BuildPlay. It writes a PLAYMSN install with a player and a mate in ARMEDMK and an enemy under AI 2. It also writes an AIT script that moves idle or rest states to attack, and an INPUT.MAP binding W, D, F, T and L. The new class builds that install, starts WorldScene through ProgramRun, hands off "PLAYMSN" via SimHandoff and waits for the world to finish loading. It then waits for SimMain.g_mechPoweredUp, because keys pressed before power-up would probably be ignored and make every test flaky. It shares the "PlayerHost" collection since the program host is static state and must not run in parallel with the other mission tests.

Each fact pins one behaviour.

Holding D for 400 frames must change the player's heading by more than 10 degrees. The heading is 16.16 fixed point, so I compare against 10 << 16 and take the difference modulo a full turn.

Firing with F must raise m_heat and then lower the armor of section 1 on the enemy. The mission places no shot objects, so I give shot slot 0 a plain SimShapeObject of type 0 first. Otherwise the fire path has nothing to show.

The enemy must reach c_aiStateAttack and move away from its start position.

Pressing T must set the player's target to 2 | c_aiTargetPlayer.

Running game key 4 must set head.yaw to 180 << 16.

The mate must first reach attack. Then command key 67 opens point 2's page, and Digit5, the sixth row (Shutdown), must move the mate to c_aiStateShutdown.

I use run.Until with frame limits rather than fixed frame counts wherever the outcome has some latency, such as AI ticks or projectile travel. Fixed Frames is reserved for the steer hold and the immediate key effects. The limits are generous but bounded, so a hang fails instead of stalling the suite.

One edge case is the command page for a mate with no script. The companion unit test pins that it offers only "NOT AVAILABLE" and exit. In the play test the mate does have a script and reaches attack before the order, so its page should show the orders. That is why I wait for attack before opening the menu.